In the domain setup dialog, the LDAPS setting does not follow the checkbox. Checking LDAPS saves it as on, but unchecking it later leaves the old saved value in place, so connections keep trying LDAPS. A failed bind attempt can also leave a stale domain object behind from an earlier try. When the machine cannot reach its current forest, for example because it is not joined to a domain, loading the domain list throws instead of telling the user what went wrong. The dialog should persist exactly what the user chose, start each bind clean, and show a warning when the domain list cannot be loaded.

Right now the save path checks `chBldaps`. If it is checked and `ConnectorUtil.CanAccessDomainwithLDAPS(domain)` succeeds, it calls `Util.SaveLDAPSFLag(true)`. If it is unchecked, nothing is written, so a true saved earlier stays in effect. I add an else branch that saves false. The LDAPS reachability check still returns early on failure, so nothing is persisted when it fails. The unchecked case can write false immediately, since no connectivity test is needed for plain LDAP.

`BindDomain` fills `NewDomain` through the AD DS branch or another branch. If a previous attempt left an instance behind and the current path fails before assigning a new one, callers could pick up the stale object. Resetting `NewDomain` to null at the top makes each bind start fresh. Code that checks `NewDomain` afterwards probably treats null as failure, but that is worth confirming.

In the domain list loader, `Forest.GetCurrentForest()` and `.Domains` can throw when there is no forest context or the domain controller cannot be reached. I wrap just those two calls in a try/catch. The handler logs through `Logger.Instance.Error` with `MessageId.NW_LDAP_CONNECT_FAILURE`, shows the message in a warning box using `Properties.Resources.Warnings`, and returns before touching the list's DataSource. The existing null check on `ds` stays.

Tests should pin down three things. Unchecking LDAPS after it was saved as on leaves the saved flag false. A failed LDAPS check saves nothing. A forest lookup that throws produces a warning and leaves the list untouched, with no unhandled exception.